If the terrain is moved off zero height, for example lowered by 5, boathouses and their boats end up at the wrong heights. The same goes for tents, enemies, birds, the player's start and home positions, and the water check. Their height logic reads terrain heights as if they were world heights. Placement should follow the real ground wherever the terrain object sits, so levels can be built with the terrain at any height.

Terrain.SampleHeight returns a height relative to the terrain's own position, not a world Y. This code treats it as world Y in several places. It compares the sampled height against 50.5 and 65 to choose boathouse spots, compares the boat-side sample against 50.5 to pick the -4.5 or +4.5 side, and sets the boat to boH minus 0.5. With a terrain at y = 0 this works. Once the terrain is offset, all of those thresholds and placements shift. I add Terrain.activeTerrain.transform.position.y to each sample so the existing world-space constants keep their meaning. The other option is to subtract the offset from the constants, but that would spread the correction across every comparison. Fixing it at each sample keeps it local and the same everywhere.

The same mistake shows up in the player controller, BirdFriend, the camp and enemy spawners, HouseSpawner and Player. Those get the same fix, using the matching activeTerrains entry where an array is used. Scenes with the terrain at zero behave as before. A test should load the island with the terrain set 5 lower and assert that the player starts and comes home on the lowered ground, within a small tolerance.